The main game class is harder to read than it needs to be. The frames-per-second meter field and the strings built from it are spelled "fpd" instead of "fps", which makes them look like a different thing. A few spots carry needless steps: a local copy of pi, a temporary that is used once, and a variable given a throwaway value before being overwritten. Please tidy these so the code says what it means. Rendering, the camera start angle, the loader progress screen and the FPS readout must behave exactly as they do now.

The game class holds a clsFPSmeter in a field named fpdmeter. Draw calls its Process method each frame. Later it builds a string named fpdinfo from getValue, measures its width into fpdwidth, and draws it near the top right corner, 12 px in from the right edge. The "fpd" spelling is probably a typo for "fps", and it hides what the field is for. I am renaming the field, the string and the width variable to fpsmeter, fpsinfo and fpswidth, and fixing every use along with them. Nothing else uses these names, so the rename stays inside this class.

In the camera setup, a local stdradian holds (float)Math.PI, and it is used once to turn 140 degrees into radians before AddXrot. MathHelper.Pi already gives the same float constant, so I am using it directly. The formula and its comment stay the same, and so does the result of about 2.443. A full conversion helper would also work, but keeping the written formula leaves the degree-to-radian step visible next to the comment.

On the loader screen, s1 holds GetNameNextSingleExecute only so that it can be assigned to screen0.progresstitle. The one subtle point is call order. Right now that method is called before GetProgress. If I inline it after fProgressPercent is set, it runs after GetProgress instead. That only matters if either call has a side effect on the other, so the loader collection still needs a look. The progress bar should show the same values either way. In the 3D branch, aspectRatio is set to 1 and then overwritten at once, so I am declaring it with the width-over-height value directly. The division still casts the height to float, so it is not integer division.

The other files get the same kind of cleanup: extra casts, doubled semicolons, underscore-prefixed locals and a matrix that is never read. This is a behaviour-preserving pass, so there is little to test beyond a build. A quick manual check should confirm three things: the FPS text still appears at the top right, the camera starts at the same angle, and the loader screen still shows the progress title and percentage.